Persistence keys for PlayerPrefs and SaveGame are written as raw string literals, scattered across the server sync loop, the player push request, the tutorial controller, a tutorial step and the button-enable model. The same key, such as the force-push flag or the tutorial step tag, is typed by hand in several places, so a typo in one place would silently read or write the wrong slot. All of these keys should be declared once, in one shared place, and every read and write should refer to that declaration. The stored key text must not change, so data already saved on players' devices keeps loading.

In this file the sync coroutine loops while the tutorial is unfinished, login is missing, or the "CanPushDataToServer" preference is absent. While that preference is absent it asks the server for permission and sets the flag when the reply is true. After a successful push it deletes "ForcePushDataToServer" if the request was forced, and it sets "PushDataDone" once. The player request checks "ForcePushDataToServer" to decide forcePush, so the force-push key is a contract between two files held together only by matching literals. The tutorial code has the same kind of pairing for "FirstTimeGetToolBox", "TUTORIAL_BLUEPRINT", and the "data.alley?tag=..." SaveGame tags.

I'm putting the keys as constants on a SaveGameKeyManager class in the VellaDor.Zombie.Controller namespace. Here that gives ACCEPT_PUSH_DATA_TO_SERVER, FORCE_PUSH_DATA_TO_SERVER and PUSH_DATA_DONE. This file needs a using for that namespace, and so do the request, the tutorial step and the ButtonEnableData model. I could keep private constants in each class, but the force-push and toolbox keys cross class boundaries, so per-class private constants would not remove the duplication. I'm leaving "FB_EMAIL" in the request alone for now because it is outside this set of keys.

The main risk is value drift. Each constant must keep exactly the string it replaces, including case and the "data.alley?tag=" prefix. Otherwise existing installs lose their permission flag, tutorial progress or button state without any error. Note that the permission check writes "CanPushDataToServer", so the constant named ACCEPT_PUSH_DATA_TO_SERVER must still hold that old text. A test should assert each constant's literal value against the current keys, and should check that a preference written under the old literal is still found through the constant. Behaviour is otherwise unchanged: the loop condition, the forced-push cleanup and the one-time done flag all work exactly as before.